The alarm and data-slice monitor interfaces expose their parameters under placeholder names such as _arg1 and _arg2. Anyone implementing them, or reading tooltips and signatures, cannot tell what each argument means. The parameters of Changed and CreateMonitor should have descriptive names, matching the naming cleanup happening in the related state and monitor interfaces.

Today the monitor interface method Changed takes (bool _arg1, State _arg2) and returns a tuple of a Messages.Change and an optional State. IDataSliceMonitorFactory.CreateMonitor takes (string[] _arg1, SliceElement[] _arg2) and returns a result carrying either an IDataSliceMonitor or an error string. The types give some hint, but the names give none. Implementers have to guess that the bool is the alarm state and that the string array holds alarm names. I rename them to alarmState and state, and to alarms and sliceElements. These match the vocabulary already used by the types and by the neighbouring interfaces and classes, which are getting value, forceChanges, alarms, data, exn and msg in the same pass.

Only the names change. The types, return types and the CompilationArgumentCounts attributes stay as they are, so the signatures and curried shape stay compatible for implementers. C# callers that pass arguments by name would break, but the old names were placeholders, so such callers are probably rare. That is still worth a quick search. No behaviour changes, so there is nothing new to test. A build is enough to confirm that the implementations of these interfaces still compile.